When a C1InputPanel is already on screen and its VisualStyle is switched to Custom, a checked InputRadioButton's mark is painted differently than on a panel that used Custom from the start. Both paths should produce the same rendering, so runtime style changes look correct.

The bug is about ordering. Setting VisualStyle to Custom on a panel that is already shown should give the same pixels as creating the panel with Custom and then showing it. Today the radio mark does not come out the same. Probably some cached glyph or theme resource for the radio button is built when the panel first shows. It may not be rebuilt when the style changes afterwards. The fix for the rendering itself lives elsewhere. Here I want a regression test that states the expectation directly and does not lean on a particular implementation.

The test builds two panels that each hold one checked InputRadioButton. It sets Custom before Show on the first and after Show on the second. On the first panel it sets Custom again after Show, so the only difference left is whether the style was there at first show. It refreshes each panel, draws it with DrawToBitmap, and compares the 40×30 top-left region, which is where the mark should be. I use the existing Distance helper with a tolerance of 6 to absorb small antialiasing noise without hiding a missing or wrong mark.